In the spectrometer-state button handler, the two message strings are held in locals named mess0 and mess1. The names say nothing about what they hold, so a reader has to find each assignment to know which message is shown where. The locals should have names that describe their messages. The dialogs and their text must stay exactly as they are.

Right now bSpState_Click declares msg, mess0 and mess1. mess0 holds "Connect to the spectrometer" and is shown when serialPort1 is not open. mess1 holds "Can not get the data" and is shown in two places: when the answer splits into fewer than 10 fields, and when the send's return value is not 1. The numbered names hide what each message is for. That matters most for mess1, because it is used at two separate points and a reader can't tell it covers both failure cases without tracing back to where it is set. I'll rename them to msgConnect and msgNoData so each name matches its text and sits alongside msg.

This is a rename only. No new constants and no moving the strings elsewhere. The strings, the order of the checks, the ans.Length<10 guard and the ret==1 condition all stay as they are. The locals exist only inside this method, so nothing else in the file should reference them. I'll still search to be sure. Nothing a user sees changes, so a test only needs to show the three dialogs still appear with the same text under the same conditions.